The job classes that price airline cargo are cluttered with explicit double casts that add nothing. The satisfaction-tier checks cast airline.SatisfactionRate to double on every comparison, and the weight calculation casts the result of plane.Model.GetMaxWeight(Distance) to double before multiplying it by a double. This noise makes the already long tier ladder hard to read and review. The same kind of cast appears in several other model and job files. Please remove the redundant casts so the code reads cleanly, without changing any computed weight, tier choice or reward.

The weight branch takes the fulfilment factor from FullfilmentManager.GetFullfilment, which is a double. It multiplies the maximum weight by it after casting that maximum to double, then truncates to int. The reward section in the airline job compares airline.SatisfactionRate to double literals at each tier boundary. From 0.5 to 0.6 inclusive it adds 10%. Above that it adds 15%, 20% and 25% up to 0.9, and 30% above 0.9. Below 0.3 it subtracts 10%, 15% or 30%, and the 0.3-to-below-0.5 band is untouched. Every operand is wrapped in a (double) cast.

None of those casts do anything. Multiplying by the double fulfilment already promotes the other operand to double, so the product and the truncation are the same with or without the cast. For the comparisons, SatisfactionRate is compared against double literals. If it is a float or double, as it probably is, C# widens it to double implicitly, which is exactly what the cast does. If it were decimal, the bare comparison would not compile at all, so the build itself guards that assumption. Either way the tier chosen for a given rate does not change.

I am only deleting the casts and leaving the tier logic as it is. The ladder could be turned into a table or a switch, but that is a behavioural refactor with its own boundary risks. The inclusive and exclusive edges at 0.5, 0.6 and the rest are easy to get subtly wrong, and this cleanup should be purely textual. The comparison operators, literals and percentages stay exactly as they are, including the gap between 0.3 and 0.5. Both weight branches in this file get the same treatment.

The same pattern lives elsewhere. The sibling airline job has an identical ladder and weight line. The good pricing divides Unitprice by Unitweight, and one cast is enough there because the left operand is already double. The humanitarian and POI lookups round a range to int; those calls can take the value directly, assuming maxRange is already an int, which needs a look. The fuel calculation also needs care. Dropping the cast around the distance times capacity product is only harmless if that product is already floating point. If _dist and Range were both integers it would become integer division, so I need to check the type of _dist before touching that line. The nearby comment about dividing by zero in floating point suggests it is a double, but I should confirm it.

Tests should fix the reward for rates right at each boundary: 0.5, 0.6, 0.7, 0.8, 0.9, just above 0.9, 0.3, 0.2 and 0.1, plus one inside the untouched band. They should also fix the truncated weight for a non-integral fulfilment factor, so any accidental change in promotion or rounding shows up.